The sync engines (FTP, Box, Dropbox, Google), their metadata stores and the helper libraries live in separate namespaces, so the app's code is full of doubled names like FTPSyncEngine.FTPSyncEngine. The app should use these types directly under its own GarraNor namespace and no longer depend on the separate namespaces.

This file imports ZalneRio.Serialization, ZalneRioWin, FTPSyncEngine, FTPSyncEngine.MetadataStore, TaskDialogInterop and BoxNetSyncEngine.MetadataStore. When it creates a folder in an FTPSyncFolder, it casts the result of getEngine to FTPSyncEngine.FTPSyncEngine. It needs the full name because the namespace and the class are both called FTPSyncEngine. I am moving the engine types and the helpers into GarraNor. Once that is done those namespaces are gone, so the usings will not resolve, and the plain name FTPSyncEngine will mean the class. I will drop the six usings and shorten the cast. I keep the SharpBox, Google GData and Microsoft.Win32 usings, since the Google document code still uses them.

Other files need the same cleanup. The main window has the same pattern for BaseSyncEngine, GoogleSyncEngine, BoxNetSyncEngine and DropBoxSyncEngine. Helpers that used to come from the removed namespaces, such as Encrypt, IsInteger and ContainInvalidChar, now have to exist in GarraNor. I still need to check whether this file calls anything from TaskDialogInterop or BoxNetSyncEngine.MetadataStore, and whether the type behind FTPMetadataStore is now reachable. A test should confirm that the project builds and that creating a folder on FTP still catches a name that already exists.